A new game started while the town is at work begins wrong: citizens keep their "at work" state, and resetting a citizen during stage 3 takes one off the protester count even if that citizen was not protesting. This corrupts the count. A restart should leave every citizen cleanly at home, with protest numbers intact.

The Citizen reset routine hides the citizen, sets atHome to true and walking to false, clears protesting and satisfaction, then always calls CountProtestors. As its own comment says, protesting is already 0 at that point. So during stage 3 the call subtracts one from NoOfProtest for every reset citizen, protesting or not. Outside stage 3 it sets the count to zero. The routine also never clears atWork, so a citizen reset during the day keeps a stale work flag.

I will remember whether the citizen was protesting before clearing protesting. I will call CountProtestors only if it was protesting, or if the stage is not 3, so the zeroing outside stage 3 still happens. I will also set atWork to false. I am keeping CountProtestors as it is, because other callers probably depend on its stage-3 behaviour. GameManager also has to set atHome back to true when it returns to Stage 0. The town test should start a new game while the citizens are at work and check that they still go to work by day and home at night.